The camera animation update step in CameraAnimator is hard to read. Its easing variable has an opaque generic name, and it keeps a throwaway local for the lerped position. Anyone tuning camera moves should be able to follow the interpolation at a glance, and the behaviour must stay exactly as it is.

The update divides fadeTimer by animTime into a local called num. It forces that to 0 when fadeTimer is negative, passes it through the anim curve, and uses it to lerp position from startPosition to targetPosition and to slerp rotation from startRotation to targetRotation. The name num says nothing about what the value is, which is the normalized, eased progress. The position also goes through an extra Vector3 local that is only assigned once. I'll rename num to t, which reads naturally next to Lerp and Slerp, and assign the Lerp result straight to transform.position. I'm doing the same kind of cleanup in CameraFX and CustomAudioClip, so the style stays consistent.

This is purely cosmetic. The same expressions are computed in the same order, and the negative-timer guard stays exactly as it is. I'm deliberately not adding a Clamp01 or any other "fix" while I'm here, because that would change behaviour. A test, if any is wanted, would check that position and rotation at a few fadeTimer values, including a negative one, match what the code produces today.